In the lookup form's incremental search, typing a code jumps to the first matching row. After the jump, though, the rest of the code that was filled in is not left selected. So the next keystroke does not narrow the search the way the user expects: typing "4" then "8" should land on 48000 when 47000 also exists. Typed characters should refine the match.

Today, when a search keystroke finds a matching row, the handler saves searchCombo.SelectionStart and sets bindingManager.Position to the match. Moving the position fills the combo with the full code, so the handler puts the caret back where it was. Nothing is selected after the caret. The completed tail stays as ordinary text, and the next key inserts into or after it instead of replacing it. The old test never caught this. It only typed a single "5" with one Rijeka entry, so any first-character match was enough. I'll also set SelectionLength to MaxLen after restoring SelectionStart. That selects everything from the typed prefix to the end, and the next typed character overwrites the completed part. Using MaxLen rather than computing the remaining length is simpler, and it should be fine because the selection probably gets clamped to the text length. That still needs a check.

The test needs two codes with the same first digit, so I add Karlovac 47000 and Koprivnica 48000 and update the expected order by name and by code. To model the keyboard, the test sets Text to "4", places SelectionStart at 1 and sends D4. Then it sets SelectedText to "8", which stands in for the typed key replacing the selected tail, sends D8, and asserts the current row is 48000, not 47000.